When the credits finish, the ending scene cuts straight to the result scene with no transition, which feels abrupt. After the existing 5-second hold at the end of the roll, the screen should fade out over one second before the result scene loads.

Both ending tests wait for the credits to finish and then only check that the ending scene is still up after about 4.8–4.9 seconds and the result scene is up about 1.2 seconds later. That window is wide enough to cover a load at the 5-second mark. The game probably switches scenes as soon as the 5-second hold ends. What's wanted is a visible 1-second fade added after that hold, so the result scene should appear about 6 seconds after the roll, not 5. The hold itself stays at 5 seconds, and the fade only extends it. I'll probably reuse whatever fade the project already has for other scene changes rather than writing a new one, and I need to check that input or skipping during the fade can't trigger a second load.

The tests should pin the new timing tightly. The scene must still be EndingScene at 5.8 seconds, which proves the fade delays the load. It must be ResultScene by 6.1 seconds in the first test and 6.0 in the second, which proves the fade is about one second and doesn't hang. I'll add a short comment explaining the 5 s plus 1 s split.